The product's namespaces and shared exception type still carry the EvraRen name, for example Sharp.RenbeTix.EvraRenData, Sharp.RenbeTix.EvraRenControl and EvraRenException in ElnoVo. The product is now SHPen, and the code should use that name everywhere, including the SPM converter, the data, data-access and utility layers, and the tests. Mixed names confuse maintainers, and they break builds as soon as some assemblies move to the new names and others do not.

The SPM converter file imports Sharp.RenbeTix.EvraRenData and declares itself in Sharp.RenbeTix.EvraRenControl.FileAccess.SpmConverter. Its import and export guards throw EvraRenException with Errors.Parameter when a required argument is null. A third path does the same: the else branch taken instead of calling ConvertSpm. Because this is a rename across the whole project, every file that references these namespaces or the exception type has to move together, or the build breaks. That covers StrokeData, BaseDao, DataUtility, DataDefinition, the undo and object-control interfaces, the temp-file class in the same converter namespace, and the test utility. Fully qualified references need the same treatment, such as EvraRenData.Types.ObjectTypes and ElnoVo.EvraRenException.Errors.FileLock. A plain search for using lines would miss those. So would comments and XML doc text that mention the old names.

I keep the behavior identical. The exception stays in ElnoVo, the enum members keep the same names, and every null check throws in the same place as before, with no logic touched. The exception is renamed directly rather than kept under its old name through an alias or a thin subclass. That way no stale EvraRen name survives anywhere. Tests should still confirm that a null filePath or null spm passed to Export throws SHPenException with Errors.Parameter. Beyond that, the main check is that the whole solution compiles and no EvraRen identifier remains.